When an object sequence switches its current child, the selection highlight should follow the new child, not the sequence container. The outline is also always drawn black when it should use a configurable colour. Separately, objects are destroyed the wrong way when the game runs in the editor's play mode.

Right now attachedSequence_CurrentChildChanged sets target to objectSequence.gameObject. That is the sequence itself, so the highlight sticks to the container whenever the child changes, even though the callback exists to follow the child. The fix is to take objectSequence.CurrentChild instead. I should check that CurrentChild gives back a GameObject and how it behaves when no child is active. The outline sprite's colour is hard-coded to Color.black. I'll use a selectionHighlightColor field so designers can set it, probably with black as the default so existing scenes look the same.

The destroy helper branches on !Application.isEditor. That means it calls DestroyImmediate whenever it runs inside the editor, even in play mode, where plain Destroy is the right call. The comment says the real concern is edit mode, so the check should be Application.isPlaying. Tests should check three things: the highlight reparents to the new child on a child change, the outline uses the configured colour, and destroy is deferred in play mode but immediate in edit mode.